The StatusQuestionalbeRegister flags in PcrControl now use a new, consistent set of names. The binding models that turn questionable-register bits into text such as "OVP", "OCP", "UNIT FAIL", "UVP", "OHP", "OCP2" and "OPP" still use the old names, and each model uses a different set of them. The project should build against the current enum and report the same labels as before.

This binding model keeps a static dictionary, _questionableRegisterStatuses, that maps StatusQuestionalbeRegister values to the display strings shown when the instrument reports a protection trip. Today its keys are OVP, OCP, UnitFail, UVP, OHP, OCP2 and OPP. The sibling binding models use other spellings for the same bits, such as SummaryUnitFail, or OverVoltageProtection and OptionStatus4. The enum now names the members Ov, Oc, Pu, Uv, Ohp, Ocp2 and Op, so the old keys no longer resolve.

I am only renaming the keys and keeping every string and the order the same, so behaviour does not change. The label "UNIT FAIL" now sits on Pu. I am matching it to the mapping the other models use, but I should confirm that Pu is the same register bit UnitFail stood for. I am not reusing any of the old aliases, because putting the same new names in every model ends the drift between them. The other binding models need the same edit, and some may also need PhaseType and signature updates. A test should set each flag and check that the same label comes back.